The plug-in's `Control` keeps the delegates for its `ICameraPlugin` events in fields named with single letters such as `c`, `d` and `f`, so anyone reading a raise site has to look up which event it is. Give these backing fields names that say which event each one serves, and keep the behaviour the same.

Today every event accessor in `Control` combines or removes delegates on a single-letter field through an `Interlocked.CompareExchange` loop. The plug-in then raises the event by calling that field directly. One example is `c(this, e2)` with an `ImageBLITZArgs` built from `_frameTriggerActivated` and 20480 when the frame trigger turns on or off, and again with `false` when the frame-trigger checkbox is cleared. Nothing is wrong with how this runs, but `c` tells a reader nothing. I'm renaming each field after its event, for example `frameTriggerActivatedHandler` and `roiControlSizeChangedHandler`. Converting them to field-like events would change more code than a readability fix warrants, so I'm keeping the explicit accessors as they are.

The rename has to reach every reference, in this file and in the class declaration. That means the raise sites here and the `ref` argument in each add/remove loop, and probably more raise sites elsewhere in the partial class that still need checking. The compiler will catch any I miss. As for tests, the only thing that changes is the names, so I want a check that subscribing to the frame-trigger event still receives the same arguments when it fires.